The rigidbody block scripts and several menu and button handlers are written in a stiff, noisy style. They use base.gameObject where plain gameObject means the same thing, they pass null as object or ((Object)transform).name in SendMessage calls, and in one place they cast a score that is probably already an int. This clutter makes the scripts harder to read and keep consistent. The wanted outcome is idiomatic Unity C# that reads like ordinary hand-written scripts, with no change in gameplay, tagging, messaging or sounds.

In this block script, Update hides catch_icon and resets time_cach when the block moves faster than 0.3 on x or y, when its tag is not "rigidbody", or when the renderer is hidden. zero_posi sets the tag back to "rigidbody". OnCollisionEnter sets the tag to "push" while the block is exploding, and it sends RigidFall_BGM1 with the object's name. animation_exit sets the tag back to "rigidbody". Every one of these reaches the GameObject through base.gameObject. The class does not shadow gameObject, so the base qualifier does nothing. I drop it and keep each condition, tag string and message argument exactly as it is.

I am tidying the sibling files the same way, so the whole set reads alike. The other block scripts get the same gameObject cleanup. In the menu and button scripts, null as object becomes plain null, and the SendMessage(string, object, SendMessageOptions) overload should still resolve without ambiguity. ((Object)transform).name becomes transform.name, because the name property is inherited anyway. The (int) cast on St.St_ScoreInt goes only if that field really is an int; the name suggests it, but I need to confirm its declaration before I drop the cast. The comment about the cast changes with it. I also still need to check the rest of the project for other base.gameObject or null as object uses so the style ends up consistent.

Nothing here should change behavior, so the test is a regression check. The tag should still flip to "push" on explosion and back to "rigidbody" in animation_exit and zero_posi. The idle icon should still stay hidden while the block is tagged "push". RigidFall_BGM1 should still fire with the block's name, the menu messages should still reach their receivers, and BestScore should still be saved only when it is beaten.